The challenge counter on the drive card shows completed challenges out of only those the player has a stored state for, not out of every challenge in the table. Players therefore see a misleading total. The denominator should be the full challenge table.

Today the test adds two entries to the challenge data's challengeStates, one of them COMPLETED, and expects the drive card label to read "1/2". That expectation comes from CompletedOfAll dividing by challengeStates.Count. So the total grows with whatever states happen to be stored, which is not what a player means by "all challenges". CompletedOfAll is changing to divide by ManagerChallenges.Instance.challengeQuery.challenges.Length, so this test has to follow. The pause-challenge test's expectation changes the same way.

The second, empty state entry only existed to make the denominator 2. It no longer affects the total, so I drop it. I also stop hard-coding the number and build the expectation from challengeQuery.challenges.Length. That way the test does not break if the table's size changes. The completed count stays at one because exactly one COMPLETED state is added. A short comment should note that one of the table's challenges is done.